In the contact publishing code, two passes over the phone's existing cards use numbered local names. The keyed pass has `there1`. The unkeyed-matching pass has `there2` and `taken2`. These sit right next to the real collections `there` and `taken`, so a reader can easily mistake one for the other, and it is hard to tell what each variable holds. The names should say what they mean: the phone card found under the same key, the unkeyed phone card a published card matched, and the set of unkeyed cards already claimed. Behaviour must stay exactly the same.

The first pass looks each published card up in `byKey`. If a phone card carries the same key, the code compares fingerprints against the remembered state `was`. A card that changed on the phone is held, and only while its contact is still known. A changed source card or photo, or having no memory at all, leads to a write to that phone card's Id. The found entry is called `there1`, which only echoes the `there` collection it came from. The second pass takes `loose`, the phone cards with no key, and lets each published card claim the first matching `colleagues` row whose loose card is not yet in `taken2`. It then holds or writes depending on whether `Differences` changes anything. Here the matched card is `there2`.

The trouble is purely in the naming. `taken2` sits beside `taken`, which holds the published cards used to build `people`, but the two sets have nothing to do with each other. The numeric suffixes make them look like versions of one variable. I'll use `keyedCard` for the key-matched phone card, `looseCard` for the matched unkeyed card, and `claimed` for the set of loose-card Ids already used. That last name fits the comment just above it, which says each unkeyed phone card is claimed by at most one published card. I considered reusing `there` or `taken` by restructuring the scopes. I rejected that because it would alter control flow in a refactor that should be behaviour-neutral. The same suffix cleanup is probably worth doing where similar numbered locals appear elsewhere in the project.

Every use must be renamed consistently. That covers the fingerprint check, both `held.Add` calls with their Id and Card arguments, the `Differences` calls, the `writes.Add` targets, and the `claimed.Contains` filter inside the `FirstOrDefault` lambda. The lambda is the easiest one to miss. The new names must not clash with anything else in the method's scope.

No logic changes, so the existing tests for publishing should pass untouched. If coverage is thin, one test should check that two published cards matching the same loose phone card produce one takeover or hold, with the second card written new. Another should check that a phone-changed keyed card is held only when its contact is known.